When a video is playing, the now-playing video page says that switching to audio is not supported. Users should be able to switch a playing video subscription to audio-only playback. The test helper that opens a downloaded feed's details should also wait for the episode commands to appear, not only an item count.

Today the video playback test asserts "SwitchToAudioIsSupported: False" on the now-playing video page while the video is playing. The capability flag behind that text is probably hard-coded or always false in the view model, so the page never offers a switch. I want the flag to become true for a playing video, probably by enabling it where the player or view model decides what is supported. I'll check the other files that report this flag so they stay consistent. Whether it should also be true when the video is paused, or when no audio stream exists, still needs a look.

The helper that opens feed details currently waits for "CachedEpisodes: 1 item(s)". I'll change it to wait for "commands: Mark as Played, delete", so it only continues once the episode's actions are rendered. That text probably depends on how the details view shows cached episodes, which I still need to confirm. The test should pin both things: the video page shows the switch as supported during playback, and the helper waits for the commands text.